In the form designer, after File > New (and likewise File > Open), the designer shows the new layout, but printing and print preview still act on the project that was open before. The print functions should always follow whatever form is currently in the designer, so users never print a stale layout. A test should confirm this for File > New.

Today NewProject and OpenProject assign the fresh project straight to Designer.Project. The project printer keeps its own Project reference and is never told about the swap, so it keeps pointing at the old project. FormFormDesigner probably already has a Project property whose setter updates both the designer and _projectPrinter, which would explain why the stored-form path prints correctly. I'll route both menu paths through that property rather than patching the printer reference separately in each handler, because it keeps one place in charge of the sync. This needs a check that the setter really does update both. OpenProject then sets Designer.Project.HasChanged when editing a stored form; that still lands on the same newly loaded object.

For the test, I'll extend the existing designer test and rename it to cover New. I'll open a designer window with no stored form and clear HasChanged so ConfirmSaveChanges has nothing unsaved to ask about. Then I'll click _MenuItem02 and assert that the designer's Project and _projectPrinter's Project are the same instance.